In the flotilla card container's bind and card-layout code, several locals have meaningless names: list, num, num2. A reader cannot tell what they hold without tracing every use. The comment about surplus cards also refers to the collection as "list", which says nothing about its contents. I want these locals renamed so that each name states its role: the ships gathered from surplus cards, the number of cards still missing, a card's height, and its vertical position fraction. The comment should match the new name. Behaviour must stay exactly as it is. This is a readability cleanup so that later work on flotilla layout is easier to review.

In Bind, after the flotilla count is capped at 3, the method reconciles shipCards with that count. When there are too many cards, it loops from flotillaCount up to shipCards.Count, appends each surplus card's AllShips to a local called list, and disables the card with EnableShipCardAt(i, false). When there are too few, it computes the shortfall into num and calls AddShipCard that many times. In the layout method, num holds the container height divided by 3 (the card height). num2 holds the position fraction for the card, taken from FlotillaPositionsMirrored or FlotillaPositions depending on Mirrored. The card's Rect then puts its top at the fraction times the container height, minus half the card height.

None of this is wrong. The names just hide what the values mean. The existing comments already carry that meaning in prose, for example "one third of the container height" and "centered on its position fraction". So the obvious fix is to move that meaning into the identifiers: surplusShips, missingCardCount, cardHeight and positionFraction. I am deliberately not touching the fact that the surplus-ship collection is never read afterwards. The comment already notes this. Removing or using it would be a behavioural question, not a naming one, so it stays out of a pure rename.

The names are all method-local, so nothing outside the file depends on them. The only other thing to update is the comment that mentions "list" by name, so it names surplusShips instead. I need to make sure every use is renamed consistently. In the layout method, num appears three times: as the subtracted half-height, as the Rect height, and in its declaration. num2 appears once in the Rect. It's also worth checking that num in Bind and num in the layout method are separate locals in separate methods. They get different new names, which removes that ambiguity too. The loop variables i and j are conventional and I leave them alone.

Since behaviour must not change, a test should pin the existing outputs rather than anything new. For a container height of 600, the middle card should still be 200 high with its top at 200, matching the worked example in the comment. A bind with more cards than flotillas should disable the extras. A bind with fewer should add exactly the difference. Mirrored layouts should still read from the mirrored table.